When the Front SIFZ cruise light is picked, the new "Cruise Light 1" entry lands under whatever tree position and parent an earlier handler happened to leave behind. It should always go under the ILS system's "Front SIFZ" node, so the button's tree and saved data stay correct.

The cmbSIFZCruiseLight_SelectedIndexChanged handler clears cbILSCruise, sets treeChildData to "Cruise Light 1", and calls FunctArrayIndex(treePos, ILSParent, treeChildData). It never assigns treePos or ILSParent, so both come from whichever handler ran last. If that was a lightbar or siren control, the cruise light gets filed under the wrong root and parent. This matters more now that the tree is being rebuilt from stored records by driving each control's handler in turn. Any handler that relies on leftover state will misplace nodes depending on load order.

The fix is to set treePos to CBILS_System and ILSParent to "Front SIFZ" at the top of the handler, before the Select Case, so every branch sees them. It stays a local assignment rather than a wider refactor of the shared fields, matching how the ILS front handlers are getting ILSParent = ILSType. A test should trigger another handler first, then change cmbSIFZCruiseLight, and check that "Cruise Light 1" sits under Front SIFZ in the ILS category.